The title screen's two loading steps, reading the bundles that ship with the app and fetching the bundles on the patch server, have nothing behind them in the bundle patch manager. No patch list is read, so the manager has no bundle versions, the character animation bundles are not loaded when the character code expects them, and updated bundles are only fetched when a later scene needs them. Both steps should read their patch list, have the animation bundles ready, and pre-fetch changed server bundles with visible progress. A failed server read should offer a retry.

Right now the manager has `ResourcesLoad`, `DownloadAssetBundle` and the `bundleFile_Dic` version table, but nothing fills that table from a patch list. The two title steps, the streaming-assets start and the server download start, need a coroutine each that they can yield on. I am adding `LoadStreamingAsset` and `DownloadPatchList`. Each is a short pair of steps: read the list, then load bundles. The only difference is the URL, whether a failed read retries, and whether changed bundles get cached.

For the streaming list I build the path from `Application.streamingAssetsPath` and `PatchURL`. On Android that path is already a URL that WWW can read. Elsewhere it needs the "file:///" prefix. The server list comes from `serverPatchURL`. If the local read fails, retrying cannot help, since a packaged file will not appear later. So I clear the table and carry on, and loads then probably fall back to Resources. If the server read fails, I reuse the pattern the bundle download already uses. I set `is3GorLTE`, show `GlobalMessageBox` with the A36 text, and wait for the OK callback to clear the flag before looping. I prefer that over adding a second retry mechanism.

The list format needs to be forgiving, because people edit it by hand. There is one bundle per line, as name, version and optional CRC. I accept commas, tabs or spaces between fields, skip blank lines and lines starting with '#', and log and skip any line whose version is not an integer. A missing or unparsable CRC becomes 0, meaning no check. Later duplicate names overwrite earlier ones. I also clear the table before parsing, so a retried read does not mix two lists.

For loading, I considered two other options: downloading every listed bundle on every start, or keeping everything in memory. The first wastes bandwidth, and the second wastes memory. Instead I split the list in two. Animation bundles, meaning names in `AssetBundleNames` starting with "Public/Animation", stay loaded for the character code to read and unload. The other bundles are only pre-fetched when `cacheUpdates` is set and `PlayerPrefs.GetInt(name, -1)` differs from the listed version. Each of those is unloaded once it is in the cache. I still need to confirm that `DownloadAssetBundle` writes that PlayerPrefs version after success. If it does not, every start will re-fetch everything. I also skip the download when `BundleManager` already contains the bundle, so a bundle loaded by the streaming pass is not fetched twice.

Progress goes through `NetworkManager.SetLoadingMessage` with the A34 text, as i of total before each bundle. When there was any work, I send a final total of total, and `Ccount` counts the finished bundles for any caller polling it. With an empty list, total is zero, nothing is shown and `Ccount` stays 0. Callers that compare `Ccount` against a count should be checked for that case. The title-scene code that drives these two steps also needs a look, to confirm it yields on the coroutines rather than firing and forgetting them.

Tests should cover the parser on its own. It should handle comment and blank lines, CRLF endings, tab and space separators, a missing CRC, a non-numeric version being skipped, and a duplicate name keeping the last entry. They should also check the split: an animation name always loads and stays loaded, a stored matching version is skipped, and any other bundle is fetched and then unloaded. Finally, with a non-retry read that fails, the table should be left empty.